The asset test checks that a saved asset shows its place when the assets screen is reopened, but not its company. If the asset list drops or mislabels the company name, nothing catches it. The test should also pin down the company that each listed asset belongs to.

Today AssetsAreDefinedMovedAndListed defines sub groups, a group and a company, then saves two assets. It reopens the screen and finds the rows in grdAsset by their Pelak. It checks that plate 1001 is there. Selecting plate 1002 then fills cmbLocation and cmbPerson, which are checked against the saved location and person P2. Nothing reads the company back, so a missing or wrong CompanyName column in the grid would go unnoticed.

I'll add one assertion that the 1002 row's CompanyName cell reads "پارس", the company the test defines. It goes next to the existing row lookup, before the grid's current cell moves. I read the cell straight from the grid because the company has no lookup bound to the row the way location and person do. I still need to confirm the grid's column is really named CompanyName and that the test saves 1002 under "پارس". The comment above the test should also mention the company.